The MiroVia packet processor uses misleading local names. The first byte of an audio packet is called a version, though it probably identifies the packet. The UTM conversion results in the wind-point handling are called outx, outz, outz2 and outzz. Give them names that say what they hold, so the decoding is readable. Behaviour must not change.

In the audio packet handler, the first byte is read into audioVersion, next to VID and noChannels. I am fairly sure that byte identifies the packet rather than giving a format version, so I rename it audioPacketID. In the wind-point code, UTMConverter.latlon2utm fills two ints by ref and two doubles by out. The doubles feed tmpPosX and tmpPosY after the texContr offsets are subtracted, so they are the easting and northing. The two ints are the zone and, probably, the zone letter. Names like outz for a northing that ends up in the Y position are confusing. I pick names from what each argument position produces and keep the argument order as it is.

This is a pure rename, so the zone, easting, offset maths and the AddWindPointData call must stay exactly the same. Before settling on zone and zoneLetter, I still need to check the argument order in the latlon2utm signature. The sibling processors are getting the same treatment (sailNumber, positionZ, theta and so on). A test should confirm that the decoded wind-point positions are unchanged.